In Punisher's setup code, the array of child transforms is named handsChild, yet it holds every child transform. The same array is used to find both the hand hitbox and the block collider. The misleading name makes the lookup harder to read. Rename it to describe what it holds, with no change in behaviour.

Right now Punisher calls GetComponentsInChildren<Transform>() and stores the result in handsChild. It then loops over that array twice. The first loop stops at the child named "(hand hitbox)" and stores its gameObject in handHitbox. The second stops at "(Block collider)" and stores that object's Collider in blockHitbox. The name handsChild suggests the array holds only hand transforms, but it holds every child in the hierarchy. That is also why the block collider can be found in it. I'll rename the variable to children and update every reference in both loops.

I'm not merging the two loops into one pass, and I'm not replacing them with a lookup by name. Either change would alter the break-on-first-match behaviour, and this is meant to be a pure readability cleanup. Nothing else should reference this local, so the rename stays within this method. There is no behaviour to test beyond the existing assignments of handHitbox and blockHitbox, which should be unchanged.